Reading a deflated entry out of a CDR (ZIP container) file goes wrong. The entry's compressed bytes seem to be consumed twice, so the length handed to decompression may not match the buffer, and the reader can end up out of step for whatever follows. Separately, the check that a path lies under a folder is tied to backslashes and misjudges paths where another separator is used. Both should behave correctly.

In the deflated branch, the call to uncompress calls f_objBinaryReader.ReadBytes with CompressedSize twice: once for the buffer and again just to take .Length. The second read moves the stream another CompressedSize bytes forward. Near the end of the file it can come back short, so the length passed is smaller than the buffer. Otherwise it probably eats the start of the next local header. I'll read the compressed bytes once into a local, f_bytCompressed, and pass that buffer and its own Length. This is better than re-seeking back, since it reads each byte one time. The rest of the branch, which fills FileData from source, stays as it is.

IsPathUnderFolder builds its base by trimming '\\' and appending "\\", while Path.GetFullPath gives back the platform separator. Where that isn't a backslash, StartsWith never matches. I'll trim both '\\' and Path.DirectorySeparatorChar and append Path.DirectorySeparatorChar. That keeps Windows behaviour the same and stays right elsewhere. A test should write a container with a deflated entry followed by another entry. It should assert that the first entry's bytes come out whole and the second is still read. Another test should check that a file inside the folder is accepted and a sibling folder with a shared prefix is not.